Several Vector operations give wrong results. Two vectors that differ after their first element compare as equal. Unary minus changes the vector it is applied to and returns that same vector, not a negated copy. Scalar-minus-vector, both the new-vector form and the in-place form, computes element minus scalar instead of scalar minus element. SPrint runs the elements together with no separator, in culture-dependent text. Arithmetic and equality should be correct and leave operands untouched. Printing should be readable, culture-independent, and match how Matrix prints.

In the equality path, once the other checks pass, the code returns `cmpOp.Invoke(0)`. That compares index 0 and nothing else, so V(1, 2) equals V(1, 3). I'll require `cmpOp` to hold for every index from 0 to `this.Length - 1` using `Enumerable.Range(...).All`. It stops at the first mismatch. The branch that handles differing lengths stays as it is. Unary minus already clones into `res`, but then it calls `op_AtDivide(v, -1)` and returns `v`. The caller's vector gets negated in place and the clone is thrown away. Pointing both the division and the return at `res` fixes it. Dividing by -1 never hits the divide-by-zero guard.

For `operator -(double c, Vector v1)` and `op_AtMinus(double c, Vector v1)`, the helpers apply operation(element, c), as the doc comment on the helper family says. The lambda `(x, y) => x - y` therefore gives element - c, the same as the vector-minus-scalar overloads. I could add a mirrored helper that passes arguments the other way. Flipping the lambda to `y - x` is smaller and keeps all scalar ops on one code path. Tests should pin 5 - [1, 2] to [4, 3], -[1, 2] to [-1, -2], and check that `a` is unchanged afterwards. The in-place `op_AtMinus(10, v)` should also be covered. Any existing assertion that runs later on the same vector will then need new expected values.

`SPrint` currently folds each double onto the string through plain concatenation. [1, 2] comes out as "  [| 12|]". That is ambiguous, and decimals print differently under a comma-decimal culture. I'll format each element as "   {0:F6};" with `CultureInfo.InvariantCulture`, which needs the System.Globalization import. The doc comment should describe the new output. `Print` probably writes `SPrint`'s result, so a test on `Print` for [1, 2.5] should expect "  [|    1.000000;   2.500000;|]" followed by a newline.